The pricing pass's output log leaves out the first row of every pass: the first ASIN is priced, stored and submitted, but it never gets a line in output.txt. A row with no listing can also pick up the own price of the ASIN priced just before it. The current end-to-end pricing test hides both problems. It puts the no-listing row first and never checks the first row's log line. I want a test that fails on either fault, so the log is complete and each ASIN is priced only from its own offers.

The end-to-end test inserts three pricer rows: no-listing, problem, priced. It then writes offers for them, runs the pass, and checks the feed, problems.txt, noListing.txt and output.txt. Two faults get past it because of that order. The pricer appends the output line only when tableCounter is not 1, so the first row is never logged. The test never looks for the first row's log line. Because the no-listing row comes first, nothing has been priced before it, so a stale own price cannot leak into it. The doc comment even describes the carry-over as if it were expected.

I move the problem row to the front. It has an own offer at 25.00, and the no-listing row now comes right after it. The noListing assertions stay as they are: 0.00 old price, 15.00 new price, 0.00 nine and tender prices, and 0 offers. Those values only hold if the previous row's own price is cleared before the next ASIN. I also assert the problem row's full output line. That pins the first-row logging: old price 0.00, new and minimum price 30.00, maximum 20.00, nine and tender prices 14.00, and 1 offer. I update the doc comment to say the own price must not carry over. Reordering the existing fixture is cheaper than a second test, and it covers both faults at once.

In the pricer, the tableCounter guard around the logFile append goes away. The per-ASIN own-price reset is probably in a part of the pass I still need to look at. There are other related changes in the same area: a pass with no rows should leave the small-feed timers alone, and the timer cap should apply to the millisecond value. A row held back by a non-GREEN service status should still have its ASIN batched. Those probably deserve their own tests and do not belong in this one.